In the article taking-in form, Save can be enabled before any article's details have loaded, and again right after a different article is picked, while its details are still loading. Save should only be possible once the selected article's details have loaded, so stale or empty data never gets saved.

The field _V_settingArticle is documented as the gate for Save: saving is allowed only while it is non-null, so it must always hold the loaded details of the selected article. It is currently initialised to a new, empty SArticle.V_ArticleAttr, which makes it non-null from construction, before anything has loaded. When the user changes the article in comboBoxEdit_article, the handler updates articleID and starts _AsyncArticleInfo.run(), but the field keeps the previous article's details until the async load replaces them. In both cases the non-null rule lets Save go ahead with data that is not the selected article's.

I will start the field at null and set it back to null in the selection handler before starting the async run, so the gate holds from the start and after every switch. That keeps the existing meaning of the field instead of adding a separate "loading" flag. Code that reads _V_settingArticle without checking for null still needs a look, because it could have relied on the field never being null. A test should check that Save is refused right after construction and right after switching articles, and allowed once the load finishes.